The audit entries written by the export integration still use the old, product-specific audit vocabulary: the record-count key and the external-system identity named after the time-and-absence API. The audit enums are being consolidated into a smaller set of generic names, and this service has to follow. Otherwise its entries stay inconsistent with the rest of the audit log, and the code stops building once the old members are retired.

Today the export service builds its log data with `AuditLogDataKey.RecordCount`, holding `recordsCount.ToString()`. Its two helpers, `CreateAndSaveAuditLogEntry` and `CreateAndSaveAuditLogEntriesMultiple`, both stamp entries with `AuditIdentity.ExternalSystemIdentity(ExternalSystemEnum.WinTidOgFravarsApi.ToString())`. The other services are moving their keys and event types to generic members, so I am moving this service to `AuditLogDataKey.Count` and `ExternalSystemEnum.ExternalApi`. I could keep the old members as aliases, but then the audit log would carry two names for the same fact, and anyone reading or filtering entries would have to handle both. A clean switch is simpler. Both helpers must keep the same identity so that single and batched entries from this export stay grouped together.

One consequence needs care. The identity is built from the enum's `ToString()`, so the stored system name changes from "WinTidOgFravarsApi" to "ExternalApi". Any audit search, report or filter that matches on the old string probably needs a look. It is also unclear whether data keys are stored by name or by value, which decides whether older entries still read correctly. A test should pin down that an export entry carries the `Count` key with the record count as its value, and that both the single and the batched paths record the external-system identity "ExternalApi".